When a SELECT run through the database helper fails with an SQLite error, the failure vanishes silently and the caller just gets an empty or partly filled table. Such failures should be recorded with the query text so problems can be traced.

Today `select` opens the connection, fills a DataTable through an SQLiteDataAdapter, and catches SQLiteException with an empty block. Then it closes the connection and returns the table. A bad table name or a broken query therefore looks exactly like "no rows", and nothing records the failure anywhere. I want to keep the contract the callers rely on: an empty or partial table, no exception. So I'm not rethrowing. I'll bind the exception and pass its message to Globals.WriteException, with the query string plus a short Persian label as context. I'll also update the comment so it says the errors are logged, not swallowed.

The connection is still closed after the catch, since `con.Close()` sits outside the try and still runs. A test should check that a select against a missing table still returns a table, and that a later insert is saved, so the logging path doesn't disturb the connection's state.